The ESPM test output cannot be produced from the results view today. A rating point's ESPM report is always written for the normal ambient condition. There is also no way to run a point in the various engine modes (plain TC, with PTO, with auxiliary blowers, with different exhaust temperature limits) without touching the user's own selection. We want to generate the ESPM test output per mode and per ambient condition, leaving the project's input selection exactly as the user left it. The output also needs the engine's project-guide designation. This matters because the test files must cover every mode and condition for verification.

The input selection interface offers no way to describe an ESPM test run. It exposes Speed read-only. It has no ambient condition, none of the ESPM, cooler, PTO, high/low control or auxiliary blower flags, no exhaust temperature limit and no mean effective pressure. The writer that computes one rating point passes ConditionType.NormalAmbientCondition to TxtCreator.WriteEspmInTxt unconditionally, so the condition is fixed. To drive the test output per engine mode, the controller has to set these values on a selection and then compute. The interface is what it holds, so the interface has to carry them.

I add these as settable members of IInputSelection. The writer can then read AmbientCondition from the selection instead of using the hard-coded value. Speed becomes settable too, probably because the test generation sets it per point. The obvious shortcut is to set the flags directly on the selection the caller passes in, but that overwrites the user's project state with, for example, PtoSelected or a 520 °C exhaust limit. So the interface also gets DeepCopy, documented as giving an independent copy for a separate computation. GenerateEspmTestOutput works only on that copy. I also add a read-only ProjectGuideIdentification so the output can name the engine as cylinder count plus engine type.

The concrete InputSelection needs all the new members. They should be marked XmlIgnore so they are not saved with the project, and DeepCopy has to really copy nested objects and collections such as PartLoadCurve, since WriteEspmFile adds to it. Other implementers of the interface, including any test doubles, probably need the same additions and still need a look. Tests should check three things: after generating, the caller's selection still has its original flags, limits and part loads; each mode sets the expected flags and exhaust limit on the copy; and the report is written for the selection's AmbientCondition, not always the normal one.